The chainsaw weapon state no longer builds against the shared player-state base class and level manager. It still uses an older set of names for the base class's constants, per-frame update, ammo accessors, respawn and animation-refresh hooks, and for several level-manager and player queries. As a result, its overrides do not line up with the virtual members they are meant to replace. The pistol, fist and sniper states are being brought onto one common vocabulary. The chainsaw state should use that same vocabulary so the project compiles and the chainsaw keeps behaving as it does today.

The chainsaw state is written against names that the base state no longer exposes. It reads shared constants such as ShootSound, FlapEyeInterval, FlapEyeChance, DieState, StandbyState and RunState. It overrides members such as UpdatePlayerLogic, GetWeaponCategory, GetAmmoSlotCount, OnComboHitChanged, OnSpeedChanged, OnRespawn and OnStateEnter. It also calls IsInteractiveLevel, IsPaused, IsLevelEnded and GetCamera on the level manager, and GetLockedTarget and OnLockedTargetHit on the player. The neighbouring weapon states each spelled these same concepts differently: the pistol used StateDie and UpdateWeapon, and the sniper used iag. The base class now settles on one set, including CURRENT_STATE_DIE, CURRENT_STATE_STANDBY, CURRENT_STATE_WALK, MAX_FLAP_EYE_LEFT_TIME, FLAP_EYE_FREQUENCY_LOW, SoundShoot, UpdateState, ResetState and RefreshAnimation. An override with the wrong name is a hard compile error, and a constant with the wrong name is too.

I am renaming rather than adding adapter members to the base class under the old names. Aliases would keep the fragmentation alive, because every weapon would go on carrying its own dialect. The pistol and sniper are already moving to the shared names, and the chainsaw should match them exactly. Each rename here is one-to-one, and I am not reorganising any logic.

A few mappings need care because the names change meaning on their face. Going by the pistol's mapping, the pair that reported "weapon category" and "ammo slot count" corresponds to GetAmmo and GetMaxAmmo. Both still return 1 for the chainsaw, so it reports a single unit of ammo that never drains. OnComboHitChanged and OnSpeedChanged become UpdateCurrentTotalAmmo and RegainRatioResource. They stay empty because the chainsaw has no ammo pool to refill. The old early return on IsPaused now goes through IsInActionState, and IsLevelEnded becomes IsFinishedState. These are the counterparts the pistol uses. Because "in action state" reads oddly as a reason to skip the update, I still need to confirm in the level manager that it really is the same check. The locked-target logic keeps comparing hit-force values, and only the names change, to GetEyeNPC and RegainEyeHPR. OnAttackStart, OnAttackFired and OnNpcHit become OnAttackTriggered, RefreshEffect and OnHitNpc. GetKnockbackForce becomes GetHitDirection, and it stays in the same argument slot of AttackData.

GetSlowDownRatio is the one that is not a straight rename. It is declared as an override, but the base state probably no longer declares it. I will make it virtual here so this class introduces it. It probably still has to satisfy IAttackInfo, which I should check, and its body is unchanged.

Other call sites also need attention. The base class must actually call UpdateState every frame, ResetState on respawn, and RefreshAnimation and OnStateExit on weapon switches. Otherwise the chainsaw's cleanup silently stops running. That cleanup includes clearing the cooldown and shooting flag, reconfiguring the animations, and stopping the looping shoot sound. I also need to check other callers of the old level-manager and player names in files I am not touching here.

For tests, compiling is the first gate. Beyond that, a test should confirm a few behaviours. The shoot sound is still set to loop and is stopped both on RefreshAnimation and on OnStateExit. GetAmmo and GetMaxAmmo both return 1. The die branch still plays the death clip, and respawn leaves the cooldown at zero with shooting off. One more case to check is that interactive tags beyond Tag01 are added only when HasDesignFlag is true.